This token-refresh code has two small readability problems. One call names an out variable, clientId, that is never used, which invites compiler warnings and confuses readers. The local copied for the lambda has a misspelled name, clientIdForFunciton. Both should be tidied up without changing behaviour, so the code reads cleanly and analyzers stay quiet.

In the method that builds an ActualTokensInfo, ObtainNewAccessToken is called with an out parameter bound to a new local, clientId. The comment above the call already says that both the result and the client id are ignored, because the tokens are always read back from storage. The local is therefore dead. A discard (out _) states that intent directly and removes the unused-variable warning. I don't rename it or keep it with a pragma; the discard is the idiomatic choice.

Further down, clientId is copied into a local so the lambda that runs under the per-client-id lock can capture it. That local is spelled clientIdForFunciton. I rename it to clientIdForFunction and update its one use in the oAuth.ObtainTokensByRefreshToken call. Both edits are purely lexical: the lock, the refresh call and the result handling stay the same. So no new test is needed, only a successful build and the existing tests still passing.